The old "Torlafen" prefix still runs through the code: the core namespace, QuanoLix's reference type and the presentation classes such as the collaboration desktops. The product now goes by "Alfa", so the code should carry that name everywhere. Callers would then write AlfaCore, AlfaReference, AlfaCollaborationDesktop and so on. A partial rename that mixes both prefixes is not wanted. The collaboration desktop must behave exactly as before. It still picks the Teams or the built-in desktop from the current Teams setting, and it still returns null for unknown users, bookmarks and documents.

This class is the base for the collaboration panels. It derives from TorlafenPresentationDataSet and has two static CreateCollaborationDesktop factories, one taking a model source and one taking a view and a control. Each factory reads the MSTeams configuration through TorlafenMSTeamsConfigurationManager on every call. When TeamsCollaborationEnabled is true, it builds a TeamsManager and returns a TorlafenTeamsCollaborationDesktop. Otherwise it returns a TorlafenInternalCollaborationDesktop. The rest of the class is state: the object reference, which starts as TorlafenReference.Empty, several TorlafenRefImageArray collections, and hashtables looked up with "as" casts so that missing keys give null. Every one of these type names carries the old prefix, and that prefix is the whole problem here. The logic itself is fine.

The need is consistent naming. The namespaces TorlafenCore and its sub-namespaces, the QuanoLix reference type, and the PrideRen presentation types all have to move to the Alfa prefix together. If this file switches to AlfaCore while its subclasses or AlfaControl still use Torlafen names, nothing compiles. So I rename across the whole project in one pass rather than one file at a time.

I could keep the old names alive with using-aliases or thin subclasses marked obsolete, so outside callers keep building for a while. That leaves two spellings of every type in the codebase and makes reflection and serialization harder to reason about. I prefer a clean rename. Any compatibility layer, if someone really needs one, can come separately. I also keep every statement, condition and comment as it is, apart from the names, so reviewers can confirm that behaviour does not move.

The risky spots are strings, not identifiers. In the internal desktop, the presentation item class name "TORLAFEN_IDOCUMENT" becomes "ALFA_IDOCUMENT". That string probably has to match a class name in model metadata or stored definitions, so I still need to check where it is resolved, and whether existing data needs migrating. The same question applies to any type names written into configuration, XML presentation definitions or anything loaded by reflection. Those would not fail at compile time; they would quietly stop matching. The Teams configuration lookup itself only changes its type name, but I should make sure nothing keys a setting on the old prefix.

Other things also change outside this class. The QuanoLix library has to expose AlfaReference, and the core assembly has to expose AlfaRefImageArray, AlfaModelSource, AlfaMSTeamsConfigurationManager and the MSTeams namespace under AlfaCore. The Teams desktop subclass must be renamed with matching constructor signatures, and so must AlfaView, AlfaControl, AlfaPresentationDataSet and the bookmark desktop. Project files, resource names and documentation that mention the old prefix also still need a look.

For tests, the main check is that the solution builds with no leftover Torlafen identifiers. Beyond that, I want the factories pinned down. With Teams collaboration enabled, both overloads should return an AlfaTeamsCollaborationDesktop. With it disabled, they should return an AlfaInternalCollaborationDesktop, and the setting should be re-read on each call. GetUserInfo, GetPostBookmarks and GetPostDocuments should still return null for unknown references. ObjectReference should start empty. The event handler should still return false for a missing, empty or empty-parsing argument. A test that loads the document item definition by its new class name would catch a mismatch in the renamed string.